The socket server keeps each client's socket and worker thread in two dictionaries keyed by client. The accept loop, the per-client worker threads and the close-all routine all touch these dictionaries from different threads with no coordination. Under load, when clients connect or drop while the server is closing them all or purging dead entries, this can throw "collection was modified" errors or corrupt the dictionaries. Access to them needs to be made thread-safe. Clients connecting, disconnecting and mass shutdown must then run concurrently without errors, hangs or lost entries.

Three kinds of thread touch `dict` and `dictThread` today. The accept loop adds or replaces entries for a key. It then sweeps both dictionaries, collecting keys whose value is null and removing them. Each client's worker thread sets its own `dict[key]` and `dictThread[key]` to null in its `finally` when it ends. The close-all routine enumerates `dict.Values` and calls `Shutdown(SocketShutdown.Both)` on every connected socket. None of this is synchronized. A worker nulling its entry while the accept loop walks `dict.Keys`, or while close-all walks `dict.Values`, can invalidate the enumerator. Two writers at once can leave `Dictionary` in a broken internal state.

I'll use a single lock for both dictionaries and lock on `dict` itself rather than adding a new field. I'll leave a comment on the declarations saying that `dict` guards both maps. Every write goes under it: the add or replace in the accept loop, the `dictThread` assignment, and the nulling in the worker's `finally`. Every enumeration goes under it too: the whole stale-key sweep as one block, and the close-all loop. Holding the lock over the entire sweep keeps a worker from nulling an entry halfway through, so the collect-then-remove pass sees one consistent state. I could switch to `ConcurrentDictionary`, but that changes the field types everywhere they are used. It also doesn't make the two-map sweep atomic, so a plain lock is the smaller and clearer change.

The main hazard is deadlock. When a key already has a thread, the accept loop tries to stop the old one inside its own try/catch before it stores the new one. Probably that aborts the thread. The aborted worker's `finally` then takes the lock to null its entries. If the accept loop held the lock across that call, the two could block each other. So I lock only around the individual assignments and the sweep, and keep the lock off the stop call. The comment states this, so later edits don't widen the lock. In close-all, calling `Shutdown` under the lock is fine. It makes the worker's receive return and the worker's `finally` wait briefly for the lock, but `Shutdown` never waits on the worker, so no cycle forms.

The `ContainsKey` checks in the accept loop stay outside the lock. Only the accept loop adds or removes keys, and workers only overwrite the values of existing keys, so the key set can't change between the check and the write. Nothing else in the file needs to change.

A test should connect and drop many clients quickly while calling close-all in parallel. It should assert that no "collection was modified" or other dictionary exception surfaces. It should also check that a reconnect with an existing key replaces both entries, that null entries are purged on the next accept, and that closing the server while clients disconnect finishes without hanging.